When several network requests fail close together, the retry popup only remembers the most recent failure. Pressing Retry resends just that last request, and the earlier ones are silently dropped. Retrying should resend every failed request the popup was covering, so no operation is lost while the player is offline.

Today `ShowRetryPopup` begins by calling `HideRetryPopup`, which throws away the existing popup, and the new popup is bound only to the `onRetry` it receives. In the failure handler, the call `ShowRetryPopup(true, null, resend)` therefore replaces any popup that is still open, along with that popup's callback. Each earlier failure's resend is lost. I will keep the pending retry delegate in a field. `ShowRetryPopup` sets it, and `HideRetryPopup` clears it.

The failure path will then pass the stored delegate combined with the new `resend`. C# evaluates that argument before `ShowRetryPopup` runs its hide step, so the earlier action is captured before it is cleared. When nothing is pending, the null plus `resend` is simply `resend`. The multicast delegate runs callbacks in the order they were added. If one resend throws, the later ones are skipped. The hide step also fires on an ordinary dismissal, so a later failure then starts with a clean slate. A test should fail two requests back to back, press Retry once, and confirm both are resent in order. A second test should show that a retry after a dismissal does not resend requests that were already retried.